The file patterns read for the regression title are not left in the order that the later merge with another list expects: blanks first, then numbers by value, then text. The mismatch can pair the wrong entries. Please sort the patterns consistently with that ordering.

Right now the regression setup reads the column count into .NumberOfFiles and then calls RulerReport2.GenerateLabels(1, .NumberOfFiles, .FilePattern). That routine is probably not a sort, so .FilePattern is not guaranteed to follow the ordering of the list it is later merged with. That list is ordered by RankUtilities.OrderMixedStrings. A plain string sort would disagree with it, for example by putting "10" before "9" or placing blanks differently. So I want a small in-place sorter that asks OrderMixedStrings for the index permutation with the same order argument and then rebuilds values(1..n) from it. That way the two lists cannot drift apart.

The arrays are 1-based here, so slot 0 is copied through unchanged. The new array is sized to UBound(values) and replaces the caller's array through ByRef. Only slots 1 to n are filled, so anything above n in a larger array comes back empty, and I still need to check whether any caller relies on those slots. The call site switches to the new routine. A test should pin down mixed input such as blanks, "9", "10" and text: the order must match OrderMixedStrings, and slot 0 must be untouched.